The multi-target view manager test covers objects that are equal, missing from some targets, or only partly present. It does not cover an object that exists in the source and in both valid targets with a different definition in each. The listing for such an object should show it as updated against whichever target is selected, with a synchronization state of N_A, and switching the current target should not change that. Without a case like this, a regression in how differing objects are listed across targets could go unnoticed.

The test builds a MultiModel from a source, a first target t0, a null middle slot, and a third model t2. It wraps these in a MultiPairModelViewManager and checks the rows GetObjects(2) returns in the "name:status:sync" form. Right now the rows cover dbo.A (Equal), the views V and W, and table X. X is in the source and t0 only and shows as Unknown. Under the second valid target (TargetIndex 1, "test"), V and X read Synchronized and W reads NotSynchronized. No object has a differing definition in every model, so the Updated path for a multi-target listing is never checked.

I want to add table Y to the source, t0 and t2, each with its own script ("create table Y", "create table Y0", "create table Y2"). Because the scripts differ, Y should compare as Updated against either target. The row should be "dbo.Y:Updated:N_A" with t0 selected and also after switching to TargetIndex 1. It sorts after X, so it goes at the end of both expected row lists. I'm adding a new object rather than changing X's scripts. Changing X would also move its Unknown/Synchronized expectations and the overview counts that depend on it, and I want those existing checks left as they are.

The overview and multi-overview assertions that follow stay exactly as they are. I still need to check that GetOverview(new int[0], 2) really doesn't count Y in the groups those assertions look at. If it does, the "0/3/0" and "2/1/2" expectations need updating, and I'd want to understand why rather than just adjust numbers. The same goes for the later GetMultiOverview checks on GetAllSelectedObjects. Those probably include Y, so the per-storage counts under CompareStatuses.Equal and any Updated bucket need a look.

What the test should pin down is that an object differing from the source in both targets is listed as Updated for each target selection. It should also pin down that its synchronization column stays N_A, unlike the Unknown rows, which pick up Synchronized or NotSynchronized once the second target is active. Keeping the assertion in both the TargetIndex 0 and TargetIndex 1 blocks makes sure the status follows the selected target and is not computed once and reused.